Across the IM components, every UI-thread marshal wraps its lambda in an explicit `(Action)(...)` cast. This clutters the code and is easy to get wrong. Callers should pass plain lambdas to `Dispatcher.Invoke` and `BeginInvoke` and keep exactly the same threading behaviour.

In the robot-answer path, the success branch and the `OnlyOnFaulted` continuation both call `Dispatcher.Invoke`. Each call casts its lambda to `Action` so the compiler can turn it into a delegate. The lambda removes the loading message and creates a robot message, either the reply or `TransferMethodMessage()` after logging the task exception. I only drop the cast. The body, the synchronous `Invoke`, and the continuation options stay as they are.

For `Invoke` with a single lambda, WPF's `Action` overload should bind directly. The sibling components also pass plain lambdas to `BeginInvoke` and to `Invoke(lambda, null)`. Those calls probably rely on helper overloads elsewhere in the project, and I still need to check them. I need to be sure overload resolution does not turn ambiguous, and that `Invoke` does not silently become asynchronous. The error path must still run on the UI thread only after a fault. A test should pin down that the loading indicator is replaced on both the success and the fault path.